The INBANVE print command no longer builds against the current command API, which probably now names its finishing result `Completed` instead of `Done`. It should return the proper "finished" result on every exit path, so the command ends cleanly and printing keeps working.

`PrintCommand` currently returns `CommandResult.Done` in three places. The first is the early exit that reports "no named layout sheets" or "could not build any sheet". The second is after the printer switch finishes. The third is inside the catch block that prints the error message. The rest of the code probably now uses `Completed` for this outcome, so these returns no longer match. `InNhieuKhungCommand` needs the same switch on both of its exits.

I only swap the value in those three returns. I don't change control flow or messages, and the catch block still reports the error and returns without rethrowing. I won't add a compatibility alias for `Done`, because keeping two names for one outcome invites drift. I still need to search the whole project for any remaining `CommandResult.Done`. A test should check that INBANVE returns `Completed` in all three cases: the no-sheets case, a normal run, and a run where an exception is thrown.